The weekly MVP loader stores the task for its leaderboard query in a variable called saveTask, but that task only reads results and saves nothing. The misleading name invites confusion when maintaining the coroutine. Please rename it so it reflects the find operation, with no behaviour change.

In the ParseWeeklyMVP coroutine, the query sorted by rank, limited to 1000 and including "parent", is run through FindAsync with a ContinueWith that walks the results and sets isDone. The resulting Task is held in saveTask. The coroutine polls it every 0.1 seconds until IsCompleted, then logs the base exception message when it faulted in a debug build. The name probably came from copying a save routine. It suggests a write that never happens, which is the whole problem.

I'm going with findTask to match FindAsync. The variable is local, so the rename touches only its declaration, the wait loop and the fault check. The error text "WeeklyMVP Failed: " stays as it is. Nothing outside the method refers to the variable, so no other code changes. Behaviour is identical, so there is nothing new to test beyond the project still compiling and the leaderboard still loading.